Two code paths hand out document ids in the in-memory store: the document stores, and the id allocator that other code calls to get an id for a document type and table. Nothing makes them agree, so the same table can get duplicate ids. Ids should be numbered per table, and every caller that allocates by table name should draw from that same counter.

Today InMemoryDocumentStorage keeps its last-id counters in a dictionary keyed by Type, and NextId(Type) bumps that counter. The allocator side needs to ask for the next number by table name, not by CLR type. A separate counter keyed by name would drift from the type-keyed one and hand out ids the stores have already used. The way out is to make the table name the single key. I re-key lastIds by string, using OrdinalIgnoreCase to match how the tables treat ids. NextId(Type) then passes through TableNameProvider.For to NextId(string). Now a store asking by type and the allocator asking by name share one counter.

To expose this, InMemoryDocumentStorage implements IOctopusKeyAllocator. The container registration must also publish it under that interface while staying a single instance, otherwise there would be two counters again. Edge case: the name is only the type's Name, so two types with the same simple name now share a counter. That probably only causes gaps, not collisions. A test should allocate through the store and then through IdAllocator for the same document type, and check the numbers keep going up with no repeats.